When the board view tells its listeners that the view has started, or that the visible share of the board has changed after the scroll bars are configured, a listener registered from another thread at that moment can break the walk over the listener set. Registration from another thread should instead wait until the listeners already present have been told, so notification finishes cleanly.

Both notification sites walk `listeners` with a plain `iterator()` loop and no synchronization. One is the scroll-bar configuration path, which calls `boardViewConfigure` with the visible percentage. The other is the first draw after `resetZoomOnDraw`, which runs `zoomToAreaOfInterest()` and then calls `boardViewStart` on each listener. If another thread adds a listener mid-walk, the set changes under the iterator and the walk can fail. I'll hold the set's own monitor with `lock (listeners)` around each loop rather than copying the set first. With the lock, a concurrent add waits until every current listener has been told, instead of racing it. That only works if `addBoardViewListener` (and probably removal) takes the same monitor, so I need to check that path and make it lock on `listeners` too if it doesn't already. Because `lock` is reentrant, a listener that adds another listener on the same thread during a callback is not helped by this. That case stays as it is.

The test should pin the cross-thread case down. A listener's `boardViewStart` starts a second thread that calls `addBoardViewListener`, and joins it only briefly, so the add is still blocked while the walk is under way. Then it asserts that the adding thread completes once painting returns. A small `OnStart` listener that runs a supplied action makes this easy to set up.